For a robot order that has only a derivatives (BMF) account, choosing the menu's history for the client opens a history window that does not accept that order. The derivatives account is treated as a Bovespa account, so the filter looks for the wrong account. The history window should include orders on the client's derivatives account. This needs a test so the behaviour stays fixed.

The code that builds the client-history window copies the order's accounts into the window's VoFilter. When BVSPAccount is set, it calls AddAcceptedBvspAccount with it. When BMFAccount is set, it also calls AddAcceptedBvspAccount, but with the BMF account. An order that carries only a derivatives account therefore leaves the filter with that number registered as a Bovespa account and no BMF account accepted. The order itself is probably then rejected by the filter. The fix is to call AddAcceptedBmfAccount for the BMF branch. I am not adding new matching logic, because the filter already has a separate accepted set for BMF accounts. Reusing the Bovespa set for both would blur two account kinds that the filter keeps apart.

For the test, I send a robot order for PETR4 at 1359 with BMFAccount set to "55123" and no Bovespa account, then wait for it to appear. I select its row, click tsiHistoryOrdersForClient, and take the newly opened FrmVirtualOrderList. I assert that its VoFilter.Filter accepts that same order item. The window is closed in a finally block so a failure does not leave windows open for later tests. I don't cover the mixed case where both accounts are set.